Two player-facing bugs need fixing. A press made while a sheet is still sliding back can turn into a real drag once the slide ends, and it uses up a move. On a tall 640×1136 portrait screen, the horizontal play limit and the Previous button position come out wrong. Both should behave correctly.

Sheet ignores OnMouseDown, OnMouseDrag and OnMouseUp only while `animating` is true. A press that lands mid-slide is dropped at mouse-down. But once the slide finishes, the drag and release events from that same press pass the check. The release then snaps the sheet and counts a move. I'll record whether the current press actually started a drag, and have drag and release bail out otherwise. Release clears that flag. In the existing slide-back test I'll add a tiny press followed by a real drag, then wait. MovesLeft must stay at 3.

For the layout, GameCamera derives LIMIT_X from SIZE_Y times the aspect. On a tall screen the camera's orthographic size probably differs from SIZE_Y, so the visible width is miscomputed. Deriving it from Camera.main.orthographicSize tracks what is really on screen. The test restarts Game at 640×1136, waits briefly, and pins LIMIT_X at 20 and PreviousButton at (1, 6, 0).